BiffRecordHeader's read and write methods are all named `a`. So every call site, like the wrapped-record read and write in this file, hides whether it parses or emits the four-byte header. Readers have to check the overload signature to know. The methods need descriptive names that make each call site read clearly.

BiffRecordHeader has four overloads all called `a`. Three parse a type and a length from a BinaryReader or a byte buffer, and the buffer-plus-offset form returns offset + 4. The fourth writes the type and length as two shorts to a BinaryWriter. Here, the reader and buffer paths that unwrap the inner record call `id.a(...)`, and the writer path calls `len.a(writer)`. Nothing in the name separates a read from a write. I'm renaming the parse overloads to Read and the emit overload to Write. Keeping them as overloads fits the existing pattern, where the byte[]-only form just delegates to the offset form with 0. Splitting them into ReadFromBuffer-style names would need more churn for no gain.

The behaviour stays the same: byte order, returned offsets and field assignments are all untouched. What matters is that every caller is updated in the same step. That includes the record-scanning loop, the decryption paths and the BOF and FILEPASS checks in ExcelFileHandler, or the build breaks. Any remaining `.a(` calls on this type still need a search. A round-trip test would fix the result: Write a header, then Read it back from the stream and from the buffer, check the type and length, and check the returned offset.